Several parts of the game break once you reach them in actual play. The to-do app never shows its artwork. The video maze plays no sound effects and cannot hand control back to the story. The driving, case manager, interview select and start menu screens each run twice, and only one copy is set up properly. Players also have no way to open Options while a game is paused. The wanted result is that assigning a task in the to-do app, walking the maze to its end, and changing an option from the pause box all work and persist.

In the Game1 constructor, DrivingGameComponent, CaseManagerGameComponent, interviewSelectGC and StartMenuGC are each added to Components twice. One copy is kept in a field and the other is an anonymous instance, and a comment already notes this. Only the copies in the fields get the shared wiring that follows: the display elements, the video player, and the links into myStoryControl. The anonymous copies still update and probably draw. They have no wiring, so they likely hit null references or react to the same input as the real screens. I see no use for a second instance of these components, so I will delete the anonymous adds. Wiring the extra copies too would only leave two live screens fighting over each button press. GamerServicesComponent is added once and does not need a field, so it stays as it is.

The maze and the to-do app both depend on things Game1 is expected to supply. myStoryControl, its saveData and startMenuGC already get playSimpleSFX, but myStoryControl.mazeData does not. Maze movement probably calls that delegate, so it either fails or stays silent and never reaches its end. I will assign it next to the other playSimpleSFX assignments. The to-do app draws from a sheet called "ToDoApp", and LoadContent never loads one. I will load "Images/ToDoApp" into myCurrentTextures the same way as the other sheets, add "ToDoApp" to the loadRectangleXML calls, and register it with spriteRDM.addSpriteData. That registration uses Dictionary.Add, so the name must be registered exactly once or it throws. The rectangles also go into the single flat table before addNewSpriteSplitter runs, so the ToDoApp XML has to be present in the content project. I still need to check that, and also that its sprite base names do not clash with those of other sheets.

The pause box currently offers only "Resume Game" and "Exit Game". Options already has its own branch, where currentError == 15, so the simplest fix is to add a third "Options" button. In updateError, buttonpressed == 2 will then set currentError to 15. The Resume buttons inside Options should unpause the game. I need to confirm that the currentError 15 branch leaves the game in a sensible state when entered from a pause rather than from the start menu. I also need to check that its message box is not shown before the pause box has been dismissed.

Some edge cases need care. Pressing Back while Options is open should not stack a second pause box. Exit Game must still behave as it does now, returning to the start menu with hasResumeGame set when saves exist. A changed option has to reach saveDataMaster so that the next autosave writes it into the save header.

Tests should drive the real game loop rather than calling helpers directly. One test assigns the Carson notes task in the to-do app and expects the InterviewJoe chapter to load with JoeInterviewed set. Another walks the CornFieldNight maze with arrow keys until the story moves to DorothyStealKey scene 3. A third goes Pause, then Options, turns Fast Text on, resumes, plays until an autosave, and reads fastTextSkip back as true from saveHeader.sav.